Several test classes that drive the game against the fake server each keep their own record of the server's answers. They do this by hooking `server.Log` in a constructor or at the top of a test, using a concurrent queue in some places and a plain list in others. This repeats the same bookkeeping in file after file, and a test that forgets the hook has no way to check what the server replied. Every test should get the ordered log of server replies ("function -> success/refused") without setting it up itself. Tests that need a special hook should still be able to install one.

Right now `SkillsTests` declares a private `ConcurrentQueue<string> _requests`, and its constructor sets `server.Log = line => _requests.Enqueue(line)`. Its helpers and assertions then read that queue. `Buy` snapshots `_requests.Count` and waits for it to grow. Other tests compare `_requests.ToArray()` against exact sequences such as the purchase-missing-gold then reset pair, and several check `_requests.Last()` for a refusal. `ClassesTests` has the same pattern copied. `ChestTests` also enqueues into its own queue but blocks on a `ManualResetEventSlim` to hold replies. Some item tests build a throwaway `List<string>` and assign `server.Log = log.Add` inside individual facts.

The need is duplication. The shared fixture `GameTest` creates the `Server` and starts it, so the log belongs there. The server writes each line just before it replies. A queue that exists from construction onward catches every request a test triggers, including ones made during startup or from the derived constructor's own clicks, such as `ClassesTests` pressing "ClassButton".

I'll add a protected `ConcurrentQueue<string> requests` to `GameTest` and assign `server.Log = requests.Enqueue` right after `new Server()`, before `server.Start(url)`, so no early request can slip past. A concurrent queue matches what the existing tests already chose, and it is the right container because the server thread enqueues while the test thread reads. The item tests' `List<string>` would not be thread-safe in the same way. I'd rather keep a protected field than add helper methods like "last reply", because the tests already use `Count`, `ToArray`, `Last` and `Contains` directly through LINQ and xunit. The item test file needs `using System.Linq` for `Contains` on the queue.

Derived classes remain free to replace `server.Log`. `ChestTests` still needs its blocking wait, so its constructor keeps overriding the hook but enqueues into the shared `requests` instead of a private one. That keeps its `Requests()` helper and count assertions working. `SkillsTests` and `ClassesTests` simply drop their constructor hook. `SkillsTests` loses its whole constructor, and `ClassesTests` keeps only the click. Each file removes the now-unused `System.Collections.Concurrent` import.

The edge cases are about what counts. Assertions like `Assert.Empty(requests)` in `ClassesTests` and `Assert.Equal(2, requests.Count)` in the skills tests depend on nothing logging before the test body acts. Moving the hook earlier could expose requests that used to happen before the derived constructor ran. Previously the base constructor ran with no log hooked, so any request made during its setup went unrecorded. Now those would be counted. The existing exact-count and exact-sequence assertions need to keep passing, and if startup talks to the server they would fail. That is worth checking by running the suite rather than assuming.

The tests themselves are the check. The skills tests should still see exactly two upgrade replies in the rapid-click case and exactly four after the refused reset. The classes tests should see an empty log after cancelled switches. The chest tests' held replies should still count two. The item refusal tests should find their refusal line through `requests.Contains`. Any test that relied on its own log starting empty mid-test would now see earlier entries, so I should look at the other test files that previously hooked the log partway through a fact.